The query for the current month's receipts sometimes uses the wrong end date. Late in some months, such as on January 31 or March 31, the upper bound lands before the real last day. Receipts from those final days then drop out of the results. The range should always end on the month's true last day.

The upper bound of the current-month receipt filter is built by taking DateTime.Now, adding one month, then subtracting today's day number. That works when the same day exists in the next month. When it doesn't, AddMonths clamps to the shorter month's last day, and the subtraction overshoots. On January 31 it yields January 28 in a non-leap year, and on March 31 it yields March 30. The filter string passed to GetReceiptByQueryList then cuts off R.CREATED_DATE values from the last days of the month.

I'll anchor on the first of the current month instead, add one month, and step back a single day. That always lands on the last day and doesn't depend on today's day number. The lower bound already formats "yyyy-MM-01 00:00:00", so the two bounds stay consistent, and the query string format is unchanged. A test should cover day-31 dates, December (year rollover) and February in both leap and non-leap years.